The test helper that closes the program's message boxes records only each box's title. Tests for clients, prices and cloned lists often hit boxes that share a title, so a failure cannot tell which warning or error came up, or why. The helper should also record the text each box shows, paired with its title, and reset it along with the titles between tests.

Right now `Dialogos` runs a background watcher that looks for forms whose type name is "MessageBoxForm". For each one it adds `f.Text` to `Titulos` and closes it. Other forms get the answer the test registered in `respuestas`. Before a test, the setup clears `Titulos` and `respuestas` under the lock on `Titulos`. The title alone is often too generic. The new `ClienteTests` drive `G_Cliente` and the price forms through many validation paths, and I want them to assert on what the program actually said. Under Mono the form does not expose the message body publicly. It sits in a private instance field named `msgbox_text`, so I read it by reflection with `BindingFlags.NonPublic | BindingFlags.Instance`.

I keep `Titulos` as it is so existing assertions still work. I add a parallel `Mensajes` list of "title: text" strings that is filled at the same point and cleared in the same setup. If the field name changes, `GetField` returns null and the watcher throws, so this ties the helper to Mono's internals. That is acceptable for this test suite. A test should check that a known warning lands in `Mensajes` with its title prefix, and that the list is empty after setup.